On screens where the same field number appears in more than one row set, such as the dependent-deduction section of individual entry, moving the cursor to a field often lands on the wrong list. Sometimes that list sits on a hidden tab page and cannot take focus, so input appears to stop. Separately, an editor control for a cell that the screen's code has hidden stays hidden even when its value is shown. Moving to a field should always reach a visible, focusable list, and shown editor values should actually be visible.

When moving to a target field, the Rows control now always asks FindRows, starting from the form (or from itself if there is no form), for the first Rows that owns a cell with that field number. FindRows walks the control tree depth-first and takes the first match. When several lists share a field, it can pick a different list even though the current one has the cell. It also ignores visibility, so it can return a Rows on an inactive tab page, which cannot receive focus. So I first check GetCell(target) on this. If it matches, I keep the move here with the current record. Otherwise I search, skipping any control that is not Visible. That skip also prunes the whole hidden subtree, which fits hidden tab pages. If nothing visible matches, rows is null and the move ends, as before. The form-level MoveFieldNo needs the same rule: prefer the active rows when it has the field and is visible, then the first visible one, then any one at all.

ShowEditorValue shows values only in the dedicated editor control (checkbox or radio group). If screen code hid that control, the value never appears, so I set it Visible before showing the value. Tests should cover a shared field moving within the current list, a target that exists only on a hidden tab, and a hidden editor becoming visible.